The set-counting rules in Scorem keep firing on every frame once a set has been decided. After the second set ends, the first set's rule switches set two back on, and the set counts can flip between values from frame to frame. The match state at one set all becomes unreliable, and a winner may show at the wrong moment. A set should be counted exactly once, when it ends. The set totals and the current-set flags should then stay put until the third set decides the match. Score has the same flaw and needs the same fix.

Scorem's per-frame update checks the game scores of each set against the finishing scores 3-0, 3-1 and 4-2, for either player. When one matches, it records the set and moves the set flags on. For set one the rule assigns setn0 or setn1 = 1, clears set01 and sets set02. For sets two and three it raises the count: "if setn0 == 1 then 2 else 1". Set two then clears set02 and sets set03, and set three clears set03. None of these rules asks whether its set is still being played. The game scores stay at their final values after the set ends, so every rule whose score still matches runs again on every later frame.

For set one alone that looks harmless, since assigning 1 again changes nothing. It does matter, though, because the rule also sets set02 back to true. Take the sequence 3-0 in set one, then the opponent winning set two. On the frame that set two ends, setn1 becomes 1 and set02 is cleared. On the next frame the set-one rule turns set02 back on, and the set-two rule fires again and flips setn1 from 1 to 2. On the frame after that, it flips back to 1. The count is a toggle, not an assignment, so repeated firing swaps a 1-1 match into 1-2 and back. The third-set rules toggle in the same way. The old comment already admits that the count is only right while setn0 is 0 or 1.

The fix I want is to make each rule count only during its own set. I will add the matching flag to every condition: set01 for the first-set rules, set02 for the second, set03 for the third. Each rule clears that flag when it fires, so it can run at most once, and the later sets are no longer woken up again. I considered resetting the game counters once a set ends, or rewriting the rules as a single else-if chain. But the game values probably feed the scoreboard display, and a chain would not stop the rules from re-firing on later frames. The flags already exist and already mean "this set is in play", so guarding on them is the smallest correct change. The increment-style counting can stay as it is, because with the guard it runs once per set.

A few edge cases need care. With the guard in place, the second-set increment goes from 0 to 1 or from 1 to 2 exactly once. A player who already has 2 has won the match before that point, probably through the winner components, so I will rewrite the comment to say so. The tie-break calls at 3-3 and the rest of the game logic stay as they are. The set-two 3-1 and 4-2 blocks in Scorem have identical bodies and only gain the guard.

Score has the same eighteen rules in a terser form and needs the same guard on each. Its comments should also note that a set now counts once. I will also check whether anything else reads set02 or set03 in a way that relied on the old re-arming. Probably nothing does.

The tests should run many frames, not one, because the fault only shows on later frames. For Score, play set one to 3-0 and set two to 1-3, then run ten frames. The test should then pin setn at (1, 1), set03 true, set02 false, and neither winner enabled. Then it should finish the third set for player one's opponent and expect (1, 2) with only Winner1 enabled. For Scorem, a similar test should build a board with Winnerm0 and Winnerm1 disabled, play to one set all over ten frames, and expect the same stable state.